Pressing Start on the challenge welcome popup opened from the main menu's challenge button does nothing: no challenge level is built and the game screen never plays it. Start should always launch the challenge, whether or not a level has been played first.

Right now LevelManager subscribes ChallengeWelcomePopapOnChallengeStart to ChallengeWelcomePopup.OnChallengeStart in only one place, the branch near line 657 that runs when !isLose. Before that branch has run, the popup's Start event has no listener from LevelManager. So a popup opened straight from the menu raises the event and nothing builds the level. I will subscribe in the same setup block that hooks GameScreen.OnChallengeClose, Map.OnMapDestroyed and Level.OnBallOutOfBorder, so the listener exists from the start.

That creates a problem in the later branch. Its += would then add a second copy of the same handler, and one Start would build the challenge twice. I could delete that later subscription, but the handler probably removes itself after it fires, which would be why that branch re-adds it. So I keep it and put a -= in front of it. In C# removing a handler that is not attached does nothing, so the pair always leaves exactly one subscription. Whether the handler really removes itself, and whether teardown unsubscribes the new setup-time listener, still needs a look.

A test should cover the menu path. Clicking the challenge button should show the popup. Pressing Start should close it, make GameScreen active, replace the current Stage, and arm a shot.